TacticalGroundMarkers, and several neighbouring classes such as the healthbar popup views and BodyPartAspectDef, carry a "// Token: … RID: … RVA: … File Offset: …" comment above almost every class, property, method and field. Nobody can use these numbers, they hide the comments that do explain behaviour, and they add churn whenever a member is touched. Please remove them so only meaningful comments remain. Runtime behaviour, public members, Unity attributes and serialized field names must not change, so existing prefabs and defs keep loading exactly as they do today.

Right now TacticalGroundMarkers has a Token/RID/RVA/File Offset comment on the class, on MarkersRoot, SpecialMarkersRoot and IsEnabled (with separate get and set lines), on every method from SetEnabled through Cleanup, on the empty constructor, on the _binds field and on the nested TacticalMarkerPrefabBind struct and its Type and Prefab fields. The hex values they record have no clear meaning. No tool or person in the project uses them, and they sit right next to the real explanatory comments, such as the one in LateUpdate about pooled objects being hidden once per frame and the one in SetGroundMarkers saying it replaces markers rather than adding them. Those real comments are easy to miss among them.

The need is readability and lower diff noise, not a bug. Any edit near a member shows these blocks in review, and a reader can't tell if the numbers matter. Since they are plain line comments, deleting them cannot affect compilation, serialization or behaviour.

I considered two options besides deletion. One is to turn them into XML doc comments. But there is nothing to document from a token number, and empty summaries would be worse than nothing. The other is to leave the existing files alone and only skip the comments in new code. That leaves the inconsistency and the noise in the files people edit most. Deleting them outright is the simplest choice and keeps the explanatory comments, which are the useful ones.

I need to be careful about what stays. Attributes must remain: [DisallowMultipleComponent] on the class, [SerializeField] on _binds, and [Serializable] on TacticalMarkerPrefabBind. Field names and order have to stay as they are, because Unity serializes _binds and the struct's Type and Prefab fields by name, and renaming them would silently drop data on prefabs. The explicit empty TacticalGroundMarkers constructor stays, and so does the auto-property initializer on IsEnabled (= true). Whole-line Token comments sit directly above members or attributes, so removing them must not take the attribute line with them. That matters most for the nested struct, where [Serializable] directly follows one of these comments.

The same cleanup belongs in the sibling files. In TacActorHealthbarStatusPopup, TacActorHealthbarStatusPopups, TacActorHealthbarBodyParts and BodyPartAspectDef, the Token comments go, and everything else stays: the summary doc comment on TacActorHealthbarStatusPopups, the explanatory comments in OnEnable, Update, Awake and LateUpdate, the [Header("Stats")] attribute on Endurance, the CreateAssetMenu/DefTarget/SerializeType attributes, and default values like BleedValue = 10f. Probably other files in the project carry the same pattern too, and they can be handled the same way. Each one still needs a look to make sure only the Token lines are touched.

There is no new behaviour to test, so the check is that nothing moved. The project should compile with no new warnings. A scene using TacticalGroundMarkers should still resolve its _binds into _markerPrefabs in Awake and place and clear markers per GroundMarkerGroup as before. Health-bar popups should still fade, stack and append as before, and BodyPartAspectDef assets should still show their stat values in the inspector. A quick search for "RID:" across the touched files should come back empty, and a search for the remaining explanatory comments should show they are all still there.